When a post-install step fails, for example because no password was given, the installer shows the error box but still ends up committing the installation. The install should instead be reported as failed so the whole installation gets rolled back properly.

Right now the catch block in the after-install override builds a message with the stack trace, shows it in an "Erreur" box, and then calls Rollback(savedState) itself. Control then falls through to base.OnAfterInstall(savedState). The installer engine never learns that anything went wrong. It treats the step as successful and goes on to commit, so my manual rollback runs in the middle of an install the host still believes is healthy. That is the wrong phase for a rollback, and its outcome conflicts with what the engine does next.

The cleaner fix is to keep the message box and then throw an InstallException that wraps the original exception. The engine then runs its own rollback. This also skips base.OnAfterInstall on failure. A test should run the install host with a URL and username but no password, close the error box automatically, and assert that Main throws.